Calling StopGenerateCoroutine on the enemy generator before its pattern runs have started currently fails: it tries to stop coroutines that do not exist yet. It should instead do nothing harmlessly, and the runs that come later should still start and spawn as usual.

StopGenerateCoroutine loops over _coroutine and calls StopCoroutine on each entry with no check. An entry stays null until its pattern's run begins. If the stop arrives early, for example one step after the scene starts and before any pattern has kicked off, StopCoroutine gets a null and the call breaks instead of simply having nothing to stop. I will skip null entries and stop only the ones that exist. Clearing or resetting the array is the wrong move, because the later runs still need to be stored and started. Making the stop also block future runs would change the meaning: a stop should halt only what is already running.

For the test, I will fetch the generator once, step one frame, and call the stop before any run begins. The existing assertions then show that the runs still happen: the cap of 3 is reached, the scene-load pause holds, and so does the later stop once they are under way. The later stop call reuses the same generator reference.